The form class no longer builds: its partial-class files declare some of the same members more than once, such as the static `config` field and `MyDleDevice`. It also references fields, constants and a namespace that are duplicated or unused. The form should compile cleanly and behave exactly as before.

Form1 is split across several partial files, and the compiler treats them as one class. Right now `static CONFIGURATION config` and `DleProtocol MyDleDevice` are declared in two of those files, so the build fails on duplicate definitions. Many other members are probably redeclared elsewhere too: the `txt_Received_Tag_*` text boxes, `tabPage_Main`, `tabConfiguration` and the radio button likely also live in the designer file. Then there are `Log_File`, `Connection`, `Device_Search` and the connection-string constants, the tag-read mask, the delay and timeout factors, `bol_Debug` and `bool_MyInfoThreadIsRunning`. Some of these look unused, and `using System.Agrident` probably does not resolve.

I will keep one declaration of each member and delete the rest, rather than rename them, because renaming would split state that the code expects to be shared. The field `MyDleDevice` stays in one file. When I drop the `InfoThreadDelegate` type and its field `MyInfoThreadDelegate`, I must check that nothing still invokes them; the info-update thread must still reach the controls through some delegate on the UI thread. I also need to check every remaining use of the removed names. A successful build is the main check. After that, a run should confirm that received tags still appear and that connection and info updates still work.